Weapon firing and action switching go through accessors on the current session that no longer match how the session is organised. Settings are read through a level-specific getter, and fired projectiles are queued on the session's clock. Elsewhere, settings and live entities are now reached through the session's general settings and entity collection. The weapon controller should read the same settings and spawn its flak, missiles, spread shots and mines into the same entity collection as everything else. That way fired projectiles are updated, collided and removed consistently.

Today WeaponController reads its configuration through SessionManager.Current.GetLevelSettings() in two places. The first is the loop that builds the list of enabled ActionKinds from Switches, where a setting value of 1 means enabled. The second is Fire, which uses it to look up counts such as NumberOfFlak, NumberOfMissles, BloomBullets and NumberOfMines. The Bomb, Missile, Spread and Mine cases then queue their FlakProjectile, MissileProjectile and Fragment2 instances via SessionManager.Current.Clock.QueueAdd. The rest of the game is settling on GetSettings() for settings and on an Entities collection for queued adds and removes. Fragment2, FlakProjectile and Turret all move to Entities.QueueRemove/QueueAdd. If the controller kept the old paths, its projectiles would be added somewhere other than where they later remove themselves.

I keep this a straight rename at each call site rather than caching the session or settings in a field. Fire already takes a local ControlSettings once per call. Reading SessionManager.Current fresh each time matters because a new session can begin between calls. The preview early-return for non-Beam/Nova kinds, the per-kind loop bounds and the Aim spread factors stay exactly as they are. Only the accessor and the target collection change.

Other callers of GetLevelSettings or Clock.QueueAdd probably still need a sweep so nothing keeps the old names. A test can start a level, fire a spread or bomb action, and check that Entities.PendingAdds grows by the configured count. It should also check that those projectiles then update and get removed through the same collection.